Loading backend server records from the database fails, or would fail, because the row mapper reads four columns by names the table does not use. The mapper looks up the OS version, the computer's security identifier, the reporting-group adaptation instance count and the installation date under the same names as the managed properties. The table stores them under different column names. The reader must use the real column names so these four values load correctly and full backend records can be read again. The other fields and the public property names should stay as they are.

The method builds a result object field by field from a data reader. It indexes dataReader by a string column name and passes each value through DataSite.DatabaseToManaged with the target type. Most column names match their property names exactly. Four do not match the actual schema: OsVersion, ComputerSid, ReportingGroupAdaptationInstances and InstallationDate. In the database they are named operatingSystemVersion, securityIdentifier, rgAdaptationInstances and installDate. Indexing a data reader by a column name that is not in the result set usually throws, so any query that goes through this mapper probably fails on the first of these lookups.

I'll change only the four string keys and leave the property names and conversion types alone. Callers depend on the managed property names, so renaming properties to match the schema would spread the change for no benefit. Aliasing the columns in every SELECT is possible, but it is fragile, and the mapper should reflect the real table. Column lookup on most providers is case-insensitive, but I'll use the schema's casing anyway. Other parts of this table class probably build SQL or parameters with the same wrong names, such as insert, update or column lists. Those still need a look so reads and writes agree. I should also check that no stored procedure returns the old aliases.

A test should read a row that has these four columns populated and check the values on the result. OsVersion should come back as the expected Version, and ComputerSid as the expected SecurityIdentifier. The rgAdaptationInstances and installDate values should land on ReportingGroupAdaptationInstances and InstallationDate. The test should also cover null or DBNull values in these columns, so that conversion still works under the new names.